Two things go wrong on event maps. Opening an event chest's reward can fail when the profile has no rewards entry yet for that event or that chest. The state is not saved, and the player may lose the chest. Also, when the avatar stands on a chest node, or the player taps the final perfect chest, nothing useful shows. The player should instead be told what that chest still needs: three stars on every level.

Right now SaveStateThatUserShouldGetTheReward and SaveStateRewardGrantedEventToProfile write through EventsRewardsInt[EventId][ChestId]. The comment there already says the indexer assumes the event and chest entries exist. For a fresh event, or a profile that never saw it, the outer lookup throws, so the postponed state is never written and the granted state never reaches SaveProfile. Assigning to the inner dictionary adds the chest key anyway, so only the missing event entry is the real problem. I'll use GetOrAdd with a new Dictionary<string, int> for the event, then assign the chest state. That way the first save creates what it needs, and I don't have to seed entries when an event loads, which would be easy to miss. ChallengeEventChest overrides both methods against LocalEventsRewardsInt and has the same fault, so it gets the same fix, plus the System.Collections.Generic import.

The chest node inherits OpenLevelDialog from LevelButton, which assumes a level behind the node. I'll override it. When IsFinalPerfectChest holds and IsChestCollected is false, it shows LTE3StarPopup. In every other case it does nothing, since there is no level to open. A test should reach an event chest on a profile with no rewards entry for that event and check that the state is saved. It should also check that tapping the uncollected perfect chest shows the three-star popup.